In the SAT web-service process form, the difference between the metadata counts and the XML count (CANTIDAD_SAT) never shows when there are more XML files than metadata. For example, 12 metadata across the board with 14 XML gives a difference of 0. A surplus of XML should be flagged just like a shortfall, so operators can see downloads that do not match.

Right now the code puts all five counts into `cantidades`: MetadatosCount, DetMetadatosCount, gMetadatosSATCount, gPHPMetadatossATCount and XMLCount. It sorts them and computes `Diferencia` as the absolute value of `cantidades[4] - XMLCount`. Because XMLCount is part of the array, the largest element is always at least XMLCount. The subtraction is never negative, and when XML is the largest count the result is zero. So `Math.Abs` does nothing, and an XML surplus is hidden. The fix is to build the array from only the four metadata counts and subtract XMLCount from `cantidades[3]`, the largest metadata count. Then 12s against 14 XML gives 2 through Abs, and 12s against 9 still gives 3.

I keep the existing "largest value" comparison and do not switch to something like min or per-column differences. The shortfall results stay the same, and only the surplus case changes. The comment above the calculation needs rewriting to match. A test should cover XML below, equal to, and above the metadata maximum, and should also cover metadata counts that differ from each other.

Whatever reads `Diferencia` downstream probably still needs a look, because it may have assumed zero whenever XML was the largest count.